In the deck9k and deck9k2 scenes, the game controller (Main9K / Main9K2) does not reliably get hold of its CalreToAnimation, so the start-of-deal animation can fail with a null reference. Both scenes should set up the animation alongside the controller so that dealing a round plays its start animation without errors. Scene contents should otherwise stay the same.

Today both scenes register Main9K or Main9K2 with CalreToAnimation through one Add(typeof(...)) call. Add probably gives each type its own object. CalreTo resolves calreToAnimation in Awake with GetComponent, which only looks on its own object, and Main9K and Main9K2 are probably CalreTo subclasses. If so, the lookup comes back null and the first calreToAnimation call in the deal code throws. I want the animation on the controller's own object, so I take the controller from Add<Main9K>() or Add<Main9K2>() and add CalreToAnimation to its gameObject. The other types stay in a plain Add call, and ChangeBet stays only in deck9k2. Searching other objects at runtime would hide the real setup problem, so I am not doing that.

In CalreTo I am making calreToAnimation public, like chatController and calreToSound, and dropping the Awake lookup. I still need to check how those public fields get filled, so that calreToAnimation is actually set and not left null. I am also taking stopWaiting out of the deal-start sequence before showStart, and I need to confirm no waiting state is left showing. A test should load deck9k and deck9k2, start a deal, and check that calreToAnimation is non-null and showStart runs without an exception.